The employee-form test fills in the access checkboxes and the Departments tab, but it never sets a default department or checks what that choice does. An employee who is saved with a default site should then be offered in the work order pick lists (Assign To, Labour) for that site. Nothing covers this today, so a regression would go unnoticed. The test should pin it down.

Today the test opens the employee popup and ticks chkWorkOrder, chkAdministration and chkLimitWRlist. It then picks the site on the Departments tab and saves. It asserts on employees_accessibility, employees_authorization and employees_sites. It never touches the drpDefaultDeptCode combo, so the default department path is not tested at all. Yet that value is probably what the work order pick lists use to decide which employees belong to a site. I want the test to set it to "MAIN" and then confirm the saved employee can be reached from that site.

I could query the employees table for the stored default code. Instead I will assert through General.getEmployeesInCurrentSelectedSite, passing "N'MAIN'". This is the helper the pick lists probably rely on, so the test checks what users actually see, not just a column. It seems to return a comma-separated list of N'-quoted employee numbers. So I split on commas and use Assert.Contains on "N'" + empNo + "'". That avoids loose substring matches, where one employee number sits inside a longer one. I should still check that "MAIN" is a real department code in the test data and that the helper's quoting and separators match. No production code needs to change for this.